Beta testers have no easy way to send us diagnostic information when something goes wrong. We need a way for them to export a diagnostic zip to a folder they pick. It should carry version, system details and recent log events, so we can investigate without receiving their database, attachments or business files.

BetaService is a sealed class that holds the AppSession and the beta-related operations. I want a diagnostic export that reads the JSONL logs under session.Paths.Logs and keeps only Time, Level, Message and the error type. It writes those, plus version, OS and runtime info, into a zip. That is a self-contained chunk of logic with its own imports (compression, JSON), so I'll put it in a separate file and make BetaService partial. I prefer that to bolting it onto this file next to the migration SQL or creating a new service that would need its own wiring.

The only edit needed here is adding `partial` to the declaration. Constructor and session field stay as they are. The new part can use session directly. Edge cases to handle: an empty destination, a missing Logs folder, and malformed log lines. Tests should check that the zip contains only diagnostic.json and events.jsonl, and that error text is cut down to its type.